The analyzer's "what uses this item" nodes should only look where a use is actually possible. A private member can only be reached from its own type and the types nested inside it, at any depth. Other items can only be reached from their own assembly or from assemblies that reference it. Results should stay complete, but assemblies and types that cannot contain a use should not be searched.

The browser panel already has helpers that decide what an item can see. What is missing is a way to shrink the set of places a search for users has to cover. I need three small private static helpers. GetContainingTypes returns the type plus all its nested types, recursing to any depth, because nested types can reach the outer type's private members. GetAssemblyReference gives the assembly of a type, or of a member's declaring type, through MemberNameFormatter.GetAssemblyReference; the other file now calls that method by this name too. ReferencesAssembly is true when the assembly equals the reference or when any of its modules lists it among its AssemblyReferences. I keep the check per module rather than assembly-wide because references are stored on modules.

There are a few edge cases. The item's own assembly must count as referencing itself, or uses inside that same assembly would be missed. GetAssemblyReference casts anything that is not an IMemberReference to IType, so callers should probably pass only types or members. Comparing an IAssembly with an IAssemblyReference relies on Equals matching across the two, which still needs a check. The search nodes still have to call these helpers. A test should pin down that a nested builder's use of the outer type's constructor is still found, and that an assembly that does not reference the item's assembly is skipped.